In the map-selection scripts, the value read from the "LEVELMAP" preference is held in a variable called `_selectMap`. The preference actually stores the highest map the player has reached, not a selected map. The name misleads anyone reading the unlock and scroll logic. It should be renamed to describe what it holds, with no change in behaviour.

In ItemMAP, Start reads PlayerPrefs "LEVELMAP" into the private field `_selectMap`. LoadItemMap then shows `_ON` and hides `_OFF` when that value is at least `_map`. The comment in LoadItemMap already says this is the highest reached map, so `_selectMap` reads like a different concept, a map the player picked. That invites mistakes if a real selected-map value is ever added. I'll rename it to `_levelMap`, which matches the preference key. A more elaborate name would drift from the key that every reader already associates with it.

The same local name appears in LoaddingUISELECTMAP's Awake and Start. Awake sets LEVELMAP to 1 when the stored value is 0 or less. Start picks a scroll position from thresholds up to 40. I'll rename those locals too, so both scripts agree. The field is private and the locals are method-scoped, so no other code or serialized inspector data should depend on the old name. The logic itself must not change. A check only needs to confirm that unlocking and scroll positions behave exactly as before.